Saving the same picture twice within one millisecond loses the first copy. The second save silently overwrites it, because both saves get the same timestamped name. Each save should produce its own file in the pictures folder, so the player never loses a saved picture.

SaveImageCommand copies the image into the pictures folder under persistentDataPath. The file name is the original base name plus "_" plus CCTool.GetTime() plus the original extension. It calls File.Copy with overwrite set to true. The timestamp probably only resolves to milliseconds, so two saves of the same source in the same millisecond compute the same target. The second save then replaces the first without any warning.

I'll keep the timestamped name as the first choice. If that file already exists, I'll append "_1", "_2" and so on before the extension until a name is free. I'll also drop the overwrite flag so File.Copy can never clobber a file. A random suffix or a finer clock would also work, but a counter keeps names readable and still ordered. The existence check and the copy are not atomic, but the non-overwriting copy at least fails loudly rather than losing data. A test should save the same source twice with a frozen time. It should then assert that both the plain timestamped file and the "_1" file exist.